The isLocal check in SpeechToolV4 is hard to read. Its parameter is named z, and the constant holding the expected number of tab-separated fields is named TAB, as if it counted tabs. It should read clearly without changing what counts as a local line, so maintainers don't misread the rule.

isLocal splits its argument on tab characters. It returns true when there are exactly four parts and the first part, parsed with int.Parse, is above 9999. The logic matches its doc comment, but the names work against it. The parameter z says nothing about what it holds. The constant TAB holds 4, yet it is compared against the number of fields. Four fields means three tabs, so a reader could easily think the rule is "four tabs" and get it off by one.

I'll rename the parameter to line and TAB to FIELD_COUNT, and leave LOCAL_NUMBER, the split, the comparison and the threshold as they are. The behaviour stays identical, including the throw on a non-numeric first field, which the summary already documents. That is a separate concern, so I won't switch to TryParse here. The method is private, so renaming its parameter doesn't affect callers. No tests need to change, but one pinning a four-field line that starts with 10000 against one with 9999 would guard the boundary.